The GUI scripts are full of redundant casts, such as casting the literal 0 to float or casting values that already have the target type. They add noise and hide what the code means. I want these cleaned up with no change in behaviour.

In the depth gauge update, the texture offset for each number wheel is built as a Vector2 whose first component is written (float)0. That is just a cast integer literal. The float literal 0f says the same thing directly. In the torpedo tube check, m_activeTorpedoTube is compared against (int)SubWeapons.Instance.m_activeTorpedoTube. That field is probably already an int, so the cast does nothing. I still need to check its declared type in SubWeapons before dropping the cast. If it were an enum, the comparison would stop compiling.

Both edits keep behaviour identical. C# converts int to float implicitly in exactly the way the explicit cast did, so the value passed to SetTextureOffset and the result of the comparison do not change. I am doing the same cleanup across the other GUI scripts in this pass, so the codebase ends up consistent. The main check is that everything compiles. After that, the depth wheels should scroll exactly as before, and toggling the tube should still call SwitchTorpedoTubes whenever the displayed tube and SubWeapons' tube differ.